The protection configuration's switch that maps boolean alarm limits to their "alarm_not", "alarm", "alert", "danger" and "danger_not" names still refers to the old limit member names. It should use the current names so the file compiles and each limit keeps its string.

Right now the method switches on AlarmBooleanEntityLimit using Low, High, AlertHigh, DangerHigh and DangerLow. It returns "alarm_not", "alarm", "alert", "danger" and "danger_not" for them, and it throws NotSupportedException for anything else. The enum members are probably now named AlertMinusLimit, AlertPlusLimit, Alert, DangerPlusLimit and DangerMinusLimit, so these case labels no longer match. The fix I'm taking is to rename the case labels one for one and leave every returned string as it is. I'm not adding alias members to the enum. Keeping the old names alive would just carry two vocabularies for the same limits.

The mapping I'm assuming is Low to AlertMinusLimit, High to AlertPlusLimit, AlertHigh to Alert, DangerHigh to DangerPlusLimit and DangerLow to DangerMinusLimit. The "_not" strings stay with the minus limits. I still need to check the enum to confirm this pairing and see whether it has members that would now hit the default throw. A test should pin each of the five members to its exact string and check that an unmapped value throws NotSupportedException.